Every attacking unit drains its opponent at the same flat rate of one life per second, however strong it is meant to be, so stronger units hit no harder. Units also start attacking a target from any distance, and enemy-side units do not close in on nearby player units the way player units do. Damage should scale per unit, and attacks should start only within range.

Where the unit hurts its target, the code subtracts Time.deltaTime from an opposing character's lives each frame, which is one life per second with no per-unit term. I will multiply that by the unit's damage and damageFactor, and I need to confirm both exist on the class with sensible defaults. The infantry prefab sets damage to 1, so those units should keep roughly their current rate, depending on damageFactor. Healing of same-side characters stays at twice deltaTime. In the attack decision, `if (currentTarget != null)` sits inside a branch that already knows the target is non-null, so StartAttacking fires at any range and the running branch never runs. Comparing distance with minAttackDistance restores the chase.

The run-to-opponent test checks character.IsEnemy(), which means "target is on the enemy side", not "target is hostile to me". For an enemy unit aiming at a player unit, that half is false, so the 15-unit rule does nothing for it. Comparing against IsEnemy() makes the rule the same for both sides. A test should give a soldier a large damage, see the target first lose lives, and then check that it is gone about a second later.